The fight tests cover winning career fights but not losing one at a career stage that has a matching stage-fighter setting. I want coverage confirming that such a loss shows "LOSE", leaves the career stage where it was, and records the expected training value.

The career checks in FightTests run several Board calls in a row. The one just before the new case ends with CareerStage at 5 and Training at 2, and the next one sets CareerStage to 79 to test the second-career rollover. Nothing in between exercises a lost fight where both CareerStage and CareerStageFighter are 5. That gap matters: a regression that advanced or reset the stage after a defeat, or left Training stale, would go unnoticed. No production code needs to change for this. I only want the current behaviour locked in.

I'll add one Board(10, true, …) call whose setup sets both prefs to 5. It should assert that VictoryLooseText reads "LOSE", that CareerStage is still 5, and that Training is 10. The 10 probably comes from the first Board argument, so I'll check that before relying on it. I'll place the case before the Bradley scenario, because that one overwrites CareerStage itself and won't be affected by what this case leaves behind.